Code that opens the buy-trick popup has no way to find out when the player closes it, so it cannot react, for example by refreshing its own state or continuing a flow. Callers should be able to learn when the popup finishes closing, while callers that don't care keep working unchanged.

Right now `Initialize` takes only a `TrickTemplate`. On close, the popup runs a tween with `EaseOutQuad` over `_tweenDuration`, next to a separate `UIHelper.TweenUIElementColor` call, and that first tween's completion handler is just `Hide`. Nothing outside the popup is told that it has closed. The natural moment to notify a caller is that same completion point, after the fade has run, rather than at the start of the close. Otherwise the caller would react while the popup is still visible.

I'll give `Initialize` an optional `Action` that defaults to null and keep it in a field. The tween's completion becomes a lambda that calls `Hide` first and then invokes the stored action through `CallSafe`, which I expect guards against null, so callers that pass nothing keep working. Because the field is overwritten on every `Initialize`, a reused popup won't fire an old callback. The call sites that need the notification still have to pass one in. A test should check that the callback runs once after the close tween finishes and that closing with no callback doesn't throw.